When I save the album details options (which info fields appear beside each album, their labels, whether empty rows show), the info panels already on screen keep their old rows. They only change after the view is reopened. Saving should update the visible panels right away.

AlbumDetailsInfoUserControl builds its rows each time it is loaded, in its Loaded handler, through BuildDynamic. Between loads it rebuilds only if a view model calls Regenerate directly. Whatever saves the album details options probably doesn't reach each open panel, so panels already showing keep the old fields, labels and empty-row behavior. There is already an AlbumDetailsUpdatedEvent, and its summary is being rewritten to say it fires when those options are saved. The cleanest fix is for each control to listen for that event and call Regenerate. Tracking every panel from the view model would be messier.

I subscribe through ServiceLocator.Instance.EventAggregator in Loaded and unsubscribe in Unloaded. That way a panel removed from the tree isn't kept alive by the aggregator and isn't rebuilt when it's no longer shown. Loaded can fire more than once, for example when a panel is re-parented or a tab is switched. Each Loaded is paired with an Unloaded, so subscriptions shouldn't pile up, but that's worth confirming. I still need to check that the save path actually publishes the event and which thread it publishes on. A test should publish the event and check that a loaded panel rebuilds, and that a panel that has been unloaded does not.